The race-state menus (start menu, race-finished screen) call menu-bar base members that either do nothing or do not exist yet. Sub screens such as options, ski and avatar never actually open, menu clicks make no sound, and the race screens cannot reach their menu-bar and content canvases. These menus need to work again.

Right now `OpenSubState(State previous)` in `StateMenuBar` has an empty body. When the race start menu hands it `StateGameOptions`, `StateGameSki`, `StateGameAvatar` or a ghost state, nothing appears. The race states also read `CanvasContent` (hiding it, toggling it when blocked) and call `ButtonClickedFade` and `SetupMenuBar`, and none of these are declared in the "members called by the race states" section. I'll fill `OpenSubState` in by attaching the passed state with `AddChild`, guarding against null because a `Get<…>` lookup could come back empty. I'll add public `CanvasMenuBar` and `CanvasContent` fields, bound by id, which stay null when a layout lacks them. That is why `StateGameRaceFinished` already null-checks `CanvasContent` in its blocked branch.

`ButtonClickedFade` only plays the blip for now. Despite its name, I'm not adding any fade here. `SetupMenuBar` asks `MenuBarManager.ShowBar` to show the bar unless a modal state covers the screen (`IsDisabledByModalState`). Other callers of these members still need a look. Tests should check that a settings click opens the options sub state, that passing null is harmless, and that the bar is hidden under a modal.